Some local names in the client library mislead readers. In the grid end-edit step, a local called `boolUpdate` holds a copy of the shared flag `GsControlUpdated.boolUpdate` taken before `EndEdit`. Because both have the same name, the check after `EndEdit` looks as if it reads the live flag. In the totals setup, a name that reads as a single `DataRow` actually holds the array returned by `Select`. I want names that show what each variable holds, with behaviour left exactly as it is. The same cleanup is being done in the other library files.

In the end-edit handling, the code reads `Evtaren.UserControls.GsControlUpdated.boolUpdate` into a local before it calls `EndEdit`. It also saves the selected row's `RowState` as text. After `EndEdit`, it checks two things: the row state is no longer `Unchanged`, and it differs from the saved text. If both hold and the saved flag was true, it sets the shared flag to true and calls `SetDataGridDMLIndicator`. The comment explains why the flag is read early: change handlers raised by `EndEdit` can alter the shared flag, and the decision should rest on its earlier value.

The problem is the names. The local is also called `boolUpdate`, the same as the static field it copies. The only difference is the class qualifier. Someone reading `if(boolUpdate)` could easily think it tests the current shared value, and that is exactly what the comment warns against. A careless edit, such as dropping the local or qualifying the name "for clarity", would quietly change which value the branch tests. Renaming the local to `boolUpdateBefore` puts the snapshot meaning into the name itself, so the check reads as "was it set before `EndEdit`".

In the totals block, `objDatarowUserSetting` receives the result of `Select` on the user-settings table for the page tag and level. It is then used as an array: its `Length` is checked and its first element is indexed for `DataType`, `tag2`, `ColumnName` and `tag4`. A singular name invites code like `objDatarowUserSetting["tag4"]`, which would not compile, or a loop that forgets the array may be empty. Renaming it to `objDatarowsUserSetting` matches the plural convention the other files are adopting (`objDataRows`, `drDescriptions`). I am not restructuring the block, for example by pulling `objDatarowsUserSetting[0]` into a single-row local. A rename can be checked by eye, while any restructuring should go in its own change.

All of these are locals inside single methods, so the compiler will flag any reference I miss. Still, I need to rename every use consistently. That means the declaration and assignment of the flag copy, the `if` that reads it, the `Length` check, all six `tag4` comparisons and the `TOTAL_` binding path. The binding path is built from the row's `ColumnName` value, not from the variable name, so the computed column it must match is unaffected. The `DataType`/`tag2` test and the choice of converter stay as they are. In the other files, the parameter rename from `objPagecurrent` to `objWindow` in `InitializeCommonValues` is the one edit that could reach outside a method body. Any caller passing that argument by name would break, so I still need to search for named-argument uses.

There are a few edge cases to keep in mind, all of them preserved rather than changed. An empty `Select` result still skips the totals column because `Length > 0` is checked first. A `tag4` value outside the listed ones still leaves the binding without a converter. The end-edit branch still runs only when the row state both moved away from `Unchanged` and differs from the captured text, so a row that was already Added or Modified before the call is still left alone.

Since behaviour should not change, the tests should pin the end-edit decision. If the shared flag is true before `EndEdit` and a handler resets it during the call, the row indicator should still be set and the flag ends up true again. If the flag is false beforehand, `SetDataGridDMLIndicator` should not be called from this branch even when a handler sets the flag during `EndEdit`. For totals, a setting row with `DECIMAL`, `tag2` `Y` and `tag4` `MONEY` should still produce a `TOTAL_` binding with the money converter.